Assigning an item through the collection's indexer stores a script host wrapper as the wrapper object itself, while Add stores the object the wrapper holds. The two paths should agree: setting an item by index should leave the underlying object in the list, so lookups and display behave consistently.

Right now the indexer setter passes the value straight to _ObjectCollection, and its doc comment even says so: no unwrapping, so a wrapper assigned by index lands in the list as the wrapper. The Add-with-checked-state path, by contrast, adds the unwrapped item. That mismatch means an item replaced by index probably compares and displays differently from the same object added normally. I'll route the setter's value through VallaRel.Common.ClrUtils.UnwrapObject, the same helper Add appears to rely on, rather than inventing a separate unwrap step.

The getter stays as it is, returning whatever the inner collection holds. I'll rewrite the doc comment to say the setter unwraps like Add. Other members that take items, such as Contains or IndexOf, may still need a look for the same inconsistency. A test should assign a wrapper through this[index] and assert the stored element is the inner object, and that a plain object is stored unchanged.